In the passport checks, the local holding the birth date plus fourteen years is called `time`. The name says nothing about its purpose, so the under-14 comparison is hard to read. Give it a descriptive name, do the same in the other validators that repeat this check, and keep behaviour unchanged.

This check takes `dateBirthDay.Value.AddYears(14)`, stores it in a local named `time`, and compares it against `datePassport.Value`. The comparison lives in an else-if behind the "issued before birth" test, so at most one of the two messages is added to `source`. The logic is fine. The problem is that `time` tells a reader nothing. The neighbouring comment, "as in the base rule", already points at related code, and the same block appears in the spouse validator and in the base validator.

I am only renaming, to `passportAgeDate`, and I am doing it in all three places so they read alike. Pulling the block into a shared helper would be tidier, but the message suffixes differ: "(Сведения о себе)", "(Сведения о супруге)" and none at all. A helper is a bigger change than this task needs. The strict `>` stays, so a passport issued exactly on the fourteenth birthday still passes. Existing tests should pass unchanged. If a boundary test is missing, one should pin down the exact fourteenth birthday, one day before it, and an issue date before birth producing only one message.